Earning XP gives no sound, while earning soft currency, earning hard currency and spending hard currency each have their own SFX cue. Filling a cargo parcel awards both SC and XP, so the XP reward should get its audible cue too, routed through the SFX group like the others.

This registration block maps each AudioClipContext value to an audio group. SpendHC, EarnHC and EarnSC are all registered under AudioGroupContexts.Get.SFX, followed by the pickup sounds. There is no entry for XP. The player can now earn XP from parcel fills, and playing an EarnXP context probably does nothing, or fails, while its clip is unregistered. The fix is to register AudioClipContext.EarnXP in the same SFX group, placed right after EarnSC so the currency and reward sounds stay together. Routing it through SFX means SFX volume and mute settings apply to it like the sibling cues.

Other pieces may still need work. The EarnXP enum value has to exist, a clip asset must be bound to it, and whatever grants XP has to actually play it. I should check those before assuming this one line is enough. The shipment test covers the reward counts: filling two parcels adds 60 SC and 6 XP, and shipping adds 50 SC. It does not cover audio, so I should confirm separately that the XP award plays its clip on the SFX group without errors.